The service's Execute call runs whatever method name the caller passes on the resolved type, such as Equals, and it runs even when the connection string carries a login the database rejects. It should run only domain commands, and only for a login the database accepts.

Today Execute only checks that the connection string is not empty. It then fills CommandArguments, resolves the type from typeName, creates an instance and calls the named method. Nothing ties the method to the command contract, so any public member reachable by that name can run, including one inherited from object. Nothing checks the login before the command body runs either. I want the login checked right after the empty-string check and before any arguments are built, so a rejected login fails with the database's own error and the command is never reached. I plan to call AuthorizationService.Authorize for this. I still need to confirm it opens a real connection and lets the provider's message pass through.

For the method, I look it up by its exact signature: a public method taking one CommandArguments. That way an overload with a different signature is skipped. If tp is null or no such method exists, I log the error and throw a message that names both the method and the type. The test helper then needs a real database connection string instead of "Data Source=.". The test should check three things. A wrong password gives "Login failed" and leaves EchoHelper.Calls at zero. A call to "Equals" fails. That error message contains "Equals".